The Shanghai UnionPay payment notification handler casts the status to int when it records the order payment. The China UnionPay handler does the same. Callers should pass the status value itself so both handlers use the same typed contract with the order payment record.

Right now this handler calls OrderDB.OrderPayNotify with a long list of positional arguments. For the status it passes (int)Status.Normal. The China UnionPay handler does the same when it assigns payNotifyVo.Status. The cast hides which status is meant. It also lets any integer through. The receiving side probably now takes the Status type directly, both as the OrderPayNotify parameter and as the property on the notify value object, so the int cast no longer fits and should go.

The fix is to pass Status.Normal itself. I leave PayMethod.PayOnline as an int cast, because nothing here says its parameter changes. I still need to check every other caller of OrderPayNotify, and every place that sets Status on the notify object, for leftover casts. I also need to look at how the status gets stored, so the recorded value stays the same. A test should confirm that a successful notification still records the order with the Normal status.